Several private helpers in the main form are hard to read because their parameters and locals have misleading or meaningless names: a connection type is called an "extension mode", a printer ID and type byte are called a device class and "mSense", a return flag is misspelled, and others are just tmpStr, tmpStr2, FromRemote or LowLevel. Anyone changing the connection-selection or response-decoding logic has to reverse-engineer what each value means. The names should describe what the values are, with no change at all in behaviour, matching the same cleanup under way in the serial and USB settings code.

Right now GetConnectionTypeName takes a parameter called extensionMode, copies it into tmp and switches on tmp, returning a GUI_NAME label per case. The value is a connection type, not an extension mode, and the copy adds nothing. I'll name the parameter connectionType and switch on it directly. The result for each case stays the same, since the switch body keeps its cases.

GetConnectionNames uses tmpStr as the out target of ConnectionDefaults.optionLabels.TryGetValue and tmpStr2 as the string it builds. When baseInfo.hasOtherConnection is set, it walks baseInfo.availableConnections and adds GUI_NAME.ABOUT_SUPP_CONN_SEP before every label except the first one found. Otherwise it looks up nowConnectionType alone. I'm calling these label and names. One detail to keep: TryGetValue overwrites the out variable even when the lookup fails, but the value is only used inside the success branch, so reusing one label variable across iterations is fine. resCnt counts successful lookups, not positions, so a missing code never leaves a stray leading separator. I'm not touching that logic.

TrySelectItemByCode is the most misleading one. Its first argument is compared, formatted with StrCon.FormatNum, against each ConnectionDefaults.ConnectionEntry's Label, which makes it a printer ID, not a device class. Bit 0x40 of the second argument decides between the entries. A BtSense entry is skipped when the bit is clear, and a Buzzer entry is skipped when it is set. So the second value is a type identifier, and I'll call the two printerId and typeId. The misspelled rtnFalg becomes found. The loop still stores rb.ConnectionType in activeSettings and breaks on the first match. I considered going further, for example naming the 0x40 mask or pulling the category check into its own method. But that would be a behavioural refactor mixed into a naming pass, and I'd rather review it separately.

The remaining renames are simpler. ParsePortName's FromRemote becomes portEntry, because it is one field-separated entry that gets split on fieldSeparators. DecodeResponseText's infoSplitRaw and the misspelled spritRawType become data and dataType. Type 2 is still decoded as ISO-8859-1, type 14 still goes through ParseNibbleValue, and anything else still gives an empty string. ConnectAndLoadSettings's ApplyMode parameter LowLevel becomes mode and is passed on unchanged to RefreshSettingControls. I'm leaving strSpl, strTmp and rtnStr alone for now, to keep this pass limited to the names that actively mislead.

These are all private methods, so renaming parameters can only break callers that use named arguments, such as extensionMode: or LowLevel:. I still need to search the project for those before building. The related files, the serial port response handler and LoadUsbSettings, are getting the same treatment: iTemp, iTemp2 and iTemp3 become baudRateCode, parityCode and defaultParityCode, and text, text2 and text3 get descriptive names. Doing them together keeps the codebase consistent. I'll leave the string literal in the USB error message exactly as it is.

Since nothing here should change what the code does, tests should lock in the current outputs. GetConnectionNames should join several available connections with the separator and skip unknown codes without leaving a leading separator. TrySelectItemByCode should pick the BtSense entry only when bit 0x40 of typeId is set, pick the Buzzer entry only when it is clear, and return false with activeSettings untouched when no label matches. DecodeResponseText should return the ISO-8859-1 string for type 2, the nibble value for type 14, and an empty string otherwise.